The animation completion listeners in Game_Animations refer to `DragonBones.EventObject.COMPLETE` by its fully qualified name. This is inconsistent with how the type is meant to be referenced after related changes elsewhere in the project. The references should use the short `EventObject` name so the script reads cleanly and compiles consistently.

In the setup code, after setting `_txtTitle.text` from the localized `TitleKey`, the script registers completion listeners on `_leftBone` and `_rightBone`. Each call goes through `AddDBEventListener` and spells out `DragonBones.EventObject.COMPLETE`. The handlers are `OnLeftBoneAnimComplete` and `OnRightBoneAnimComplete`. The long qualifier is noisy. Other files in the project are changing alongside this one, probably in how the DragonBones namespace is imported or exposed. The short form should therefore resolve, provided a `using DragonBones;` directive is present or gets added here. That still needs a check.

I am shortening the two references to `EventObject.COMPLETE` rather than adding an alias. The event, the handlers and the `_isAnimFinish = false` initialization stay the same, so behavior should not change. The risk is ambiguity: another `EventObject` type in scope, such as one from UnityEngine.EventSystems or project code, could clash, and I need to confirm that one doesn't exist. A quick test should confirm that both handlers still fire when each bone animation completes.